The ball, batsman and bowler scripts still contain temporary "DBG" logging from an earlier investigation. This includes a per-frame log of the ball's position and velocity while it is in flight, a state-change dump in the ball's Update, and one-off logs on release, bat contact, trigger entry, swipe, run completion and run-up start. They flood the console, make real warnings hard to find, and cost string building every frame. Strip all of this diagnostic output so gameplay behaves exactly as it does now but stays quiet in the log.

The ball script's Update currently keeps a `dbgPrev` field of type INGAME_STATES. Whenever `InGamecontroller.SharedInstance.currentState` differs from it, the script writes a long line built from the umpire decision, match runs and wickets, running runs, the batsman's name and runs, and the bowler's name. It null-checks BatsmanObject and BowlerObject as it goes. Then, on every frame where `useTranslate >= 0`, it logs time, mode, position and velocity. That is the worst offender because it concatenates strings every frame the ball is moving. There are further single-event logs in startDelivery, in the bat-hit path after velocity is computed, and at the top of OnTriggerEnter. The batsman script logs swipe classification and each completed run, and the bowler script logs the start of the run-up.

All of this was scaffolding for tracing a delivery end to end, and none of it feeds back into game state. The conditional around `dbgPrev` only reads shared state and assigns the field, so I can drop the field and the check together. I considered putting them behind a compile-time symbol or a debug flag instead of deleting them. These are ad hoc "DBG" strings, though, not a designed logging facility, so keeping them around adds clutter for no lasting value. I'll remove them outright, and the lines around them stay as they are: the `releaseBall` check, the `useTranslate` switch, the `isHitToBat`/`useTranslate = 1` assignments, the StadiumBoundary handling, and the run-counting increments in the batsman script. A quick search for "DBG" across the project should confirm nothing else refers to `dbgPrev` and that no stray logs remain.

There is no new behaviour to test. A play-through should check that deliveries, shots, boundaries and run counting still behave as before, with no DBG output in the console. Since the removed expressions only read values, taking them out should not change any state.